Mapping a long build path to a drive letter with subst is treated as successful even when the command fails. The path is then switched to the drive letter and recorded as mapped anyway. Only a real success should switch paths, so that later build steps never point at a drive that does not exist.

The code builds a "/c subst X: \"path\"" command and runs it through CmdProcess. It then updates the Macros entry and MappedPaths whenever the result of Run(true) is zero or greater. Process exit codes are not negative on failure, though: cmd and subst report errors with positive codes. So a failed subst, such as a drive letter already in use or a bad path, passes the check. The macro is then rewritten to "<letter>:/", a drive that is not there. UnmapPath probably also tries to undo a mapping that never happened.

The fix is to accept only an exit code of exactly zero, and to change the comment to match. On failure the existing else path stays as it is: the long path is kept and nothing is recorded. I should check what Run returns when the process cannot start, because a negative value would now also count as failure, which is correct. A test should check that a nonzero exit leaves Macros[_macroName] and MappedPaths unchanged, and that a zero exit stores the "T:/" form.